The challenger mode screen code is hard to read. Parameters and locals carry single-letter or generic names such as `i`, `t`, `num` and `dictionary`, and several temporaries exist only to be assigned once and read once. The same problems appear across other UI scripts. Anyone tracing how tournament end times, timers, sprites or leaderboard analytics work has to keep decoding what each name means. Please tidy these names and remove the pointless temporaries so the intent reads directly. Nothing visible to players, and no analytics payload, may change.

Most methods in this class are short and do one thing, but the names get in the way. `loadToImageFromTexture` takes `Image i, Texture2D t`. The texture-loading routine builds a sprite into `spriteToUse` only to assign it to `tempImage.sprite` on the next line. The tournament branch computes a `text` string that goes straight into `timerValue.text`. `loadTimerData` copies its `secondsLeft` parameter into `num` and then uses the copy. The UTC-based timer method calls its remaining-seconds value `num`. `event_Leaderboard` builds a `dictionary` of event parameters.

The cause is that the names say nothing about purpose. There is no bug here. This is purely about making the code read the way it behaves. Inside this class I am renaming parameters and locals to `image`, `texture`, `secondsLeft` and `eventParams`, and inlining temporaries that are used exactly once. I am doing that rather than adding comments or splitting methods. A comment explaining that `num` is the seconds left would just repeat what a good name already says. The methods are small enough that restructuring them would add churn without adding clarity.

Each inline has to keep behaviour exactly. `Sprite.Create` keeps the same arguments: the full texture rect, a pivot of (0.5, 0.5) and 100 pixels per unit. The existing comment about matching `loadToImageFromTexture` stays true. The `getEndTime` call keeps the same expression: parse `validto` with its own offset, take `UtcDateTime`, add 5 hours and 30 minutes, and pass format 1. Only the intermediate `text` disappears. In `loadTimerData`, `num` is a plain copy of a float parameter that is never reassigned. Reading `secondsLeft` directly in the `< 0f` check and in the `timerObject.duration` assignment is therefore identical. The warning log already printed `secondsLeft`, so it is unaffected.

Two spots need a check before renaming. For `loadToImageFromTexture`, I need to confirm that the class has no field named `image` or `texture` that the body actually meant to use. The new parameters would shadow such fields, and that would be wrong only if the body relied on them. The body only touches the arguments, so shadowing should be harmless, but I still want a look. In the UTC timer method, the new local `secondsLeft` must not collide with a parameter or field of that name in that scope. The method's argument is `endTimeUTC`, so this is probably fine. The compiler will flag any real collision.

The other UI scripts get the same treatment in the same pass. That includes `GameOver_UI` (`currentshowinPansel` becomes `firstPlayer`, `evenParams` becomes `eventParams`, and single-use struct locals are inlined), `FormControl`, `FlashText`, `IconsManager` and `LeaderboardGetter`. The shared `eventParams` name makes the analytics methods consistent across files. I also have to watch that any renamed public method parameter is not passed by name from other callers. `formChange(float change)`, `flashTextAndAdd(int runs, ...)` and `getTeamIcon(int iconNumber)` are the ones to search for, because named-argument call sites would break.

Testing should pin down that nothing observable moves. The loaded challenger image gets a sprite with a centre pivot and 100 pixels per unit, and a null texture still takes the else branch. A `validto` ending in "T18:30:00Z" still shows as 00:00 the next day. A negative remaining time still logs "Incorrect end time" and deactivates `timerGO`, while a positive one sets `duration`, calls `Set` and `startTimer`, and activates `timerGO`. Finally, the Leaderboard event still sends the same keys, from Game_Date through Currency, to both TDLogEvent and FlurryLogEvent. A clean compile plus these checks should be enough.